The exported fan chart in the saved Excel workbook should have a left vertical axis for fan pressure that pairs properly with the bottom axis. Its title should read "Pressure, " or "Давление, " plus the chosen pressure unit. Without that pairing the chart has no valid axis pair, and Excel may refuse or misdraw it. The bottom axis's gridlines, title, outline and tick-label styling should stay exactly as they are now. The code that builds this chart should also compile cleanly against the OpenXml SDK and usings the project now uses.

Right now the bottom value axis is built through a series of Append calls on valueAxis4. Its styled parts are built with object-initializer setters for typed children. The major gridlines use a ChartShapeProperties whose Outline is set as a property, and that Outline in turn sets SolidFill and Round. The title's RichText sets BodyProperties, ListStyle and Paragraph the same way. The tick-label TextProperties sets DefaultRunProperties.SolidFill, LatinFont, EastAsianFont and ComplexScriptFont as properties too. The existing comment says the AxisId has to match a vertical axis built elsewhere, and that axis has to point back to 308827664. In this file, though, nothing builds that left pressure axis yet.

I want to stop relying on the typed child setters. Other files in the project now need aliases for Index, ShapeProperties and Chart, because both the Drawing and Charts namespaces are imported and the names clash. The typed-child properties are probably not dependable under the SDK and usings the project now has. Passing children through constructors works regardless. So I rewrite these blocks with the child elements passed to the constructors: new Outline(new SolidFill(...), new Round()), with Width, CapType, CompoundLineType and Alignment left as attribute initializers. RichText, Paragraph, RunProperties and DefaultRunProperties get the same treatment. Attributes such as Bold = false and the DefaultRunProperties settings from FontSize through Baseline = 0 stay as initializers.

The catch is ordering. Property setters let the SDK put children in schema order. Constructors write children in the order I pass them, so I have to follow the schema myself. For the line, the fill comes before the join, so SolidFill goes before Round. For DefaultRunProperties the fill comes before the latin, east-asian and complex-script fonts. In the tick-label paragraph, ParagraphProperties comes first and EndParagraphRunProperties comes last. In TextProperties the order is BodyProperties, ListStyle, then Paragraph. The colours B4B4B4, 646464 and 000000, the widths 9525 and 12700, and the rotation of -60000000 must come through unchanged. I could write the output XML by hand, but that throws away the SDK's typing for no gain.

Next I add a method, InsertVerticalAxis, that appends a ValueAxis with AxisId 308828056 and CrossingAxis 308827664, positioned Left. Its title is built like the bottom one: the interface language picks "Pressure, " or "Давление, ", and IoC.UnitStr(FanPressureQuantity.IdValue) supplies the unit. That text is fixed at export, just like the bottom title. The title body is rotated -5400000, which is −90°, so it reads up the side. I keep the valAx children in schema order: axId, scaling, delete, axPos, majorGridlines, title, numFmt, the two tick marks, tickLblPos, spPr, crossAx, crosses, crossBetween. The new axis only sets Width on its outlines and has no TextProperties, so its tick labels take Excel's defaults. That is acceptable for now. The bottom axis's CrossingAxis still needs a check to confirm it equals 308828056.

The method still has to be called wherever the bottom axis is inserted into the plot area. That call site still needs a look, as does whether any existing code already tries to build a left axis, since two would clash. The comment about the pairing should stay true after the change.

For testing, I'd export a workbook and run it through OpenXmlValidator to confirm that child order is valid. Then I'd check that there are exactly two valAx elements whose axId and crossAx values point at each other. I'd also confirm the colours, widths and rotations are present, and that the titles carry the expected language prefix and unit string.